The server's user_data already carries the player's GvG defence decks (gvg_decks), but the client drops them. Nothing keeps the decks the player has set for each GvG location, so screens that need the current defence setup have nothing to read. The decks sent by the server should be held alongside the other user data. They should be organised by location and by the deck's slot on that location (1 or 2). A full refresh should replace them, and a partial update should only change the decks it mentions.

This partial of UserDataManager holds only the player's guild member row, s_user_guild_data, with an accessor and a setter that keeps the old value when the server sends nothing. The main user_data handler applies each section. Quests are merged in by id. The campaign list is rebuilt when it is present or when `all` is set. gvg_decks is never read there, so the defence decks are lost. I want a static store keyed first by location_id and then by the deck's index. That lets a caller find the deck for a given location and slot directly, where a flat array would need a search each time. A read-only GvGDeckList property exposes the store.

The setter follows the `all` convention. On a full load it clears the store first, so decks the server no longer sends disappear. On a partial update it only overwrites the entries it receives, by location and index. The clear has to come before the null check, because a full load with no decks should still leave the store empty. When a location is missing, its inner dictionary is created. Assigning by index instead of adding means a repeated entry replaces the old one and does not throw. The main handler needs one call into the setter, placed with the other sections. A test should cover three cases: a full load replaces everything, a partial load merges per location and index, and a null array under `all` empties the store.